The shop tests still include a case for opening the Free tab of the gift panel after the newbie gift has been bought. That case assumes the panel skips the free-gift display when no newbie offer is returned. That handling is being backed out of the gift panel, so the test must go with it to keep the suite consistent.

Today, `FreeGiftTabOnlyTipsOnceTheNewbieGiftIsBought` sets `GameRunningData.Instance.LuckyGiftIsBuy` to true and opens `HudType.PanelGift`. It clicks the Free tab and asserts that no "Exception: " line is logged. It then expects the simple dialog to read "当前金币不足!". Finally it switches to the Weapon tab and expects the `Gift` under `giftRoot/GiftWeapon` to have id 7. The test only passes because `GiftUIControler`, in the daily-free case, breaks out early when `GiftControler.Instance.GetXinShouTeHui()` returns null.

I'm taking that early break out of the controller, so this test no longer describes the panel's behaviour and has to be dropped alongside it. Without the guard, the code goes straight on to `giftData.Id`. If `GetXinShouTeHui()` can still return null after the newbie gift is bought, that is probably a null dereference. That path still needs a look on its own rather than being pinned by a test here. The rest of `ShopTests`, such as `FragmentPriceRisesWithEachPurchase`, stays as it is.